The configuration storage code is harder to read than it needs to be. The local that holds the saving-groups dialog in the save routine has a cryptic name, and every error message box spells out the icon as `System.Windows.Forms.MessageBoxIcon.Hand` in full. This clutters long `ShowMessageBox` calls, several of which already wrap across lines. I want the dialog variable to have a clear name and the icon references written in short form. Nothing users see should change: the same dialogs, messages, icons and save behaviour as today.

In the save routine, the code checks `configuration` for null. It then builds a `DialogSavingGroupsViewModel` from `configuration.SavingGroups`, a result callback, a title made from `Resources.XmlConfigurationsStorage_SaveParameters` plus the module name, and `false` as the last argument. The result goes into a local called `dsavingGroups`, which is passed to `Locator.VisualController.ShowDialog`. The callback does the real work. It calls `DialogSavingGroupsResultHandler`, and only when that returns true and `successSavedAction` is set does it invoke the action with a `SuccessSettingsSavedInfo`. That behaviour stays as it is. The only problem is the name. The leading "d" is unclear, and the name says what the object holds rather than that it is a dialog. I'll call it `savingGroupsDialog`. It is declared and used only within this method, once at creation and once at `ShowDialog`, so renaming it cannot affect anything outside.

The other change is repetitive. Every error path calls `ShowMessageBox(text, MessageBoxButton.OK, System.Windows.Forms.MessageBoxIcon.Hand, null)`. This happens in the unknown-extension branch, the missing old-config and missing config branches, the failure message after a load, the "file cannot be opened" catch, the import mismatch message, and the hard-coded Russian message about importing an old settings file. `MessageBoxButton` is already unqualified while the icon is not, so the mix reads oddly. I'll shorten every one of these icon references to `MessageBoxIcon.Hand` so the calls look the same everywhere.

That only compiles if `MessageBoxIcon` resolves from the file's using directives. I'm not touching the top of the file, so I still need to check that `System.Windows.Forms` is already imported there, or that an alias covers it. If it isn't, the build fails, and a using directive becomes part of this work. I also need to check for ambiguity. WPF has `MessageBoxImage` and WinForms has `MessageBoxButtons`, so neither `MessageBoxIcon` nor `MessageBoxButton` should clash. But if both `System.Windows` and `System.Windows.Forms` end up imported, an unqualified `MessageBox` elsewhere in the file would become ambiguous, so I'll look for one.

I'm keeping the WinForms enum itself. The change could be an occasion to move to WPF's `MessageBoxImage`, since `MessageBoxButton` is already the WPF type. However, the signature of `VisualController.ShowMessageBox` determines which enum it takes, and changing it would reach into other files and every caller. This is a readability cleanup, so the argument values stay exactly as they are: same enum member, same `OK` button, same trailing `null`.

There are no edge cases in the behaviour itself, because nothing runtime changes. The control flow stays the same: `return null` after the unknown-extension message, `loadedAction(null, null)` before the open-failure message, and the callback-based success reporting. The only risk is a missed occurrence. I'll search the file for any remaining fully qualified `MessageBoxIcon` so that every occurrence in the file is shortened the same way.

For verification, the main check is that the project builds with no ambiguity errors or new warnings. Beyond that, a quick manual check is enough. Opening a file with an unsupported extension should still show the hand-icon error. Saving should still open the saving-groups dialog with the same title and report success only when the write succeeds. If there are automated tests for the storage paths, they should pass unchanged. A new test would not pin down anything here.